Several identifiers in the Domino code are misspelled. In this file the XML attribute-name constants in the nested Word class read NameAttibute, AcessTimeAttibute and ValueAttibute, and the private statistics throttle interval reads ChnagePeriod. The same kind of typo shows up in names elsewhere in the project. These names are awkward to search for, easy to mistype, and look careless in a public nested class. Please correct the spellings throughout. Nothing the program does should change: dictionary and statistics files already on disk must still load, and newly saved files must keep exactly the same format.

In this file the nested static class Word holds the XML vocabulary for dictionary and statistics files. The element names are "ctx" and "p", and the attribute names are "n", "a" and "v". The three attribute constants are public and misspelled. The loader reads "n" and "v" from each "p" entry and from "ctx" child elements. The statistics loader reads "n" and "a" from "s" elements under each "p". The statistics writer emits those same attributes. Separately, FixChangeStatistic compares DateTime.Now against StatisticChangeTime plus ChnagePeriod, which is a 10-second TimeSpan, and calls SaveStatistic only when that window has passed.

Nothing here is a behavioural bug. The problem is the identifier spelling alone. So the fix is a pure rename. The string values "n", "a" and "v" stay exactly as they are, so the on-disk format stays the same and existing files still parse. I also keep the comment above FixChangeStatistic in step with the renamed field, so the two do not drift apart.

The code does suggest another route: keep the old misspelled constants as obsolete aliases next to the new ones. That would shield any outside code that references Word.NameAttibute and the others. But the constants are plain const strings inside a nested helper class. They look like file-format detail rather than an API that other assemblies build against, so I do a clean rename. Before I commit to that, I still want a project-wide search for the old names, so nothing breaks at build time. There is one C# detail worth remembering: const values are copied into callers when those callers compile. An already-compiled consumer would keep working, and it would only break when rebuilt. ChnagePeriod is private, so renaming it can only affect this file.

The other misspellings in the project get the same treatment. In the FTP product lookup, the local realease_str becomes release_str at every use, both when building the directory listing path and the final file path. The public delegate Product.GetDirectiories becomes GetDirectories, together with the FindLatestVersion parameter type and the test that builds a delegate of that type. The log module's MaxFileLenght constant becomes MaxFileLength in its declaration and in the size check. ContextConditionIndexCurrentryForm becomes ContextConditionIndexCurrentForm at both comparison sites. The Atol10_Net locals with Resourse, Procent, Satate and a doubled Receipt get corrected spellings. These are all locals, private members, or a delegate type whose callers I can reach. In every case the declaration and all its uses have to change together, or the build fails.

As edge cases I check two things. First, no string literal, such as the "s" element name or the XML attribute values, gets swept up in a find-and-replace. Second, the throttle keeps its 10-second interval, since only the field's name changes and not its initial value.

For tests, the most useful check pins down the file format. Save statistics, then confirm that the output still uses "p" elements with an "n" attribute and "s" children with "n" and "a". Then load a file written in that format and confirm the entries and context timestamps come back. A similar check for the dictionary loader should confirm that "p" and "ctx" elements with "n" and "v" still populate translations. The existing VersionSearchGoesIntoTheNewestPlatform test, once moved to the renamed delegate, should pass unchanged. Beyond that, a clean build of the whole solution is the main guarantee that every reference was updated.